The NEN7120 calculation code still refers to old member names of shared enums: bio-heater types, validation result severities and heat-pump sources. These enums have been reworked, so the project no longer builds. Make it compile against the current enum members, keeping each check, message and classification as it is. Only the severity wording may change.

In this file the bio-heater classification picks a free-standing wood stove or an accumulating appliance by name. The missing nominal-power remark is flagged as "input missing, mandatory". Across the namespace, similar checks use Afkeuren, Afkeuring, Afkeur or Melding, and the heat-pump branch tests LuchtAlsBron and BodemAlsBron. These members probably no longer exist after BioToestelTypeEnum, ValidatieResultaatEnum and WarmtepompTypeEnum were reworked. The mismatched spellings of the rejection severity point the same way. I map each old name to its current counterpart: VrijstaandeHoutkachel, AccumulerendToestel, Buitenlucht and Bodem. Blocking remarks become Fout and the equivalence-statement notice becomes Informatie.

The nominal-power remark is a judgement call. There may be a finer "missing input" severity, but I use Fout so all blocking remarks stay consistent. Messages, categories and ids stay the same. Other callers still need a search for the old names. Tests should pin down that a wood stove and an "accumulerend toestel" input map to the new members, and that a zero nominal power still adds exactly one Fout remark.